When the bulk refresh of external equipment paths on jobs fails partway, the summary row written to db_job_status at the end replaces the error. The caller then gets "OK" back even though the run stopped. The real error should be returned, and the summary should still be logged. Separately, the way equipment codes map to the k1–k10 columns, utstyr_n and extequippath is hard to test, because it only runs inside a database lookup. The two job-update paths also repeat the same SQL. Both should behave identically and be testable on their own.

Today the method that looks up a job's external equipment code calls GetExternalEquipmentCode and then builds the strings inline. It walks al_codes from the root down, so the root becomes k1. It prepends each "k" + i and "k" + i + "_n" pair to s_upd for the first ten levels. It gathers deeper levels into s_jobexcess for utstyr_n. It also builds the ";"-joined full chain in s_jobupd. Both chains drop their leading ";" and are cut to 1999 characters when longer than 2000. Because this logic sits behind a database call, I can't check the column mapping without real equipment rows. I want it in a public static method that takes the code list and returns s_upd and s_jobupd through out parameters. The lookup method then just calls it.

The new method starts s_upd and s_jobupd as empty strings. The inline code appended to whatever the variables already held, so I need to check what the surrounding method and its callers pass in. If they always start empty, nothing changes. It is the same if the helper's results simply overwrite the caller's variables.

The write side is duplicated. The single-job path and the bulk loop both run "update t100jobbplan set ... where objectid = SqlNumber(s_jobobj)", then "update t24jobb_historikk set extequippath = ...". I'll move both statements into one helper that returns the first non-OK status. It adds the affected rows to two ref counters, one for the plan and one for the history. The bulk loop passes i_upd and j_upd, which keeps the totals for the log line. The single-job path has only one counter and discards it, so it can pass i_upd for both. Each caller keeps its own check that throws DatabaseException on a non-OK status. The helper returns early after a failed plan update without touching the history, as the old code did by throwing. One small difference: after a failed history update, the helper still adds that statement's row count to j_upd before the caller throws. The old code did not add it. A failed execute probably reports zero rows, but I should confirm that. The SqlNumber behaviour, where a non-numeric id becomes objectid 0, stays as it is. I'll keep that comment with the helper.

The real bug is in the bulk method's finally block. It builds the "Oppdatert utstyrskode for tekøkobjekter" summary and inserts it. It then assigns the insert's status to s_status, so an earlier exception message is lost once the insert succeeds. I'll read the insert status into a separate variable and copy it to s_status only when s_status is still "OK". A logging failure after a clean run is still reported, and an earlier error wins. Exceptions thrown while logging are still swallowed.

I considered making the lookup method return the strings directly. But keeping its status-returning signature and only moving the string building out means fewer callers to touch.

Tests should pin down several things for the string builder. A three-level chain must map the root to k1 and the item to k3, with names in the _n columns. A chain of more than ten levels must put the extra codes in utstyr_n while s_jobupd keeps every level. An empty list must give two empty strings. An over-long path must come back with 1999 characters. For the write helper, a test should check that both tables get updated and both counters move. For the bulk run, a forced failure must return the error message rather than "OK", while the summary row still appears in db_job_status.